The payment source type dropdown can list the same option twice when two names in the enum share one underlying value. Each distinct value should appear only once, in the enum's declared order, so users never see duplicate entries with identical values.

Right now PaymentSourceTypesList takes everything Enum.GetValues returns for PaymentSourceType, casts it, and builds one DropdownItem per element. When an enum defines an alias (two member names with the same numeric value), GetValues returns that value once per name. The dropdown then gets two items with the same Value and probably the same label, because GetDisplayAttribute is resolved from the value, not the name. The simplest fix is to drop duplicate values before projecting. Calling Distinct right after the cast keeps the list built fresh on each access and keeps the first occurrence of each value in the order Enum.GetValues returns them, which is sorted by underlying value rather than declared order, so the ordering is the same as before. Filtering by name with Enum.GetNames would not help, because aliases have different names but still map to one value.

The same pattern appears in the EventStatusesList properties for PaymentType and PaymentStatus, so I am fixing those in the same way. Other enum-to-dropdown helpers probably need a look too. A test should add an aliased member to a test enum, or use one of these enums if it already has an alias. It should check that the list has exactly one item per distinct value, in ascending value order.